When the dc/dt panel opens with auto delta-s on, or with the s resolution still at 0, the resolution is set before the dc/dt calculation has run. It should instead be based on the s* range that the dc/dt calculation produces, so the automatic value fits the current data.

Right now, when the panel is activated, the code checks chkAutoDeltaS.Checked or gdcCurrentDCDT.SResolution = 0 and assigns DCDTModule.DeltaSRecommended(). Only after that does it call DCDT.CalcDCDT(), and only when DCDT.DCDTComputed is false. If DeltaSRecommended works from the dc/dt s* range, which the comment I'm writing assumes, then the first time the panel opens it reads that range before it exists or while it is stale. The fix is to swap the order: run the pending calculation first, then set the resolution. I'm keeping the existing guard, so an already-computed result is not recomputed just to get a recommendation.

One open question is whether CalcDCDT itself uses SResolution. If it does, a resolution of 0 would now go into the calculation, and I need to check how that case is handled. A test should open the panel with auto delta-s on and no computed dc/dt, then confirm that SResolution matches the recommendation from the freshly computed range.